The status bar API takes duration and progress-bar values whose names differ from one view model to the next (Wait, Short, Permanent, ShowAndFadeOut, Hide, NotVisible, Marquee and others), often for the same idea. The people import screen must use the shared set of names so it keeps building, and its messages must still behave as they do now.

In this view model the athletes import continuation reports a failure, cancelled or faulted, as "Import failed:" followed by the first inner exception's message. A success shows "Import done." The legacy ISU Calc FS import also shows "Import done." before it calls GetAllItems. All three calls pass StatusBarDuration.Wait and ProgressBarAppearance.Hide. The status bar types are moving to a shared set: Keep and Deferred for duration, and Hidden, Indeterminate and Visible for the progress bar. Wait and Hide will stop compiling.

Hide maps directly to Hidden. For the duration, other screens move their short or fading done messages (Short, ShowAndFadeOut, ManualMedium) to Deferred. Wait, though, reads as "stay until something replaces it," so I use Keep. That keeps these messages, the failure text included, on screen as they are now, rather than quietly making them vanish. I do not change the message text, the fault and cancel checks, or the order of the reload.

Other parts of this file may still use old names, such as the ActionType.Import value that is being renamed elsewhere, and they still need a look. A test should check that both outcomes show the right text with Keep and Hidden.